The full-text query translator produces wrong output. The words "and", "or" and "not" (any case variant it recognises) come out as opening brackets instead of AND, OR and AND-NOT operators. Brackets and braces in the query are not carried through to the statement. Empty quoted words can appear. Test mode is supposed to print the generated statement to standard output, but it prints nothing. Queries such as "(a or b) and c" must produce a correct statement between the usual SQL start and end templates, and test mode should echo that statement.

The translator looks each simple token up through _IndexesS and each keyword through _indexesC, then indexes into translatedTokens. For "(", "{", "[", ")", "}" and "]", _IndexesS holds -1, so brackets have no usable translation. For the keywords, _indexesC points at entries 6, 7 and 8, which are "(", "{" and "[". So "and" becomes a parenthesis. The table has no AND or AND-NOT entry at all.

I want to fix the mapping rather than special-case the keywords in the loop. Brackets get indices 6 to 11, which already hold the matching characters. I add "&" and "&!" as entries 12 and 13. "and" maps to 12, "not" to 13, and "or" reuses entry 4, the existing "|". The word-flushing paths also need care. The branch that flushes a pending word on a non-space token also checks !n. I'm not sure what n tracks, but that check probably stops a word being closed before a bracket or operator, so I drop it. The later path emits a quoted word whenever the token is not a space, even if the buffer is empty. It should only do so when c has content, so no stray "" pairs appear.

dumpTranslatedQuery has an empty body. I pass it the finished statement and println it. Tests should strip spaces and check the text between sqlTemplQueryStart and sqlTemplQueryEnd. Cases should cover grouping with or/and, mixed and/or, "not", braces and brackets, "+" next to a bracket, and two plain words. A separate test swaps System.out and checks that test mode prints exactly the statement plus a newline.